In NSTheme's mouse-down handling, the owning form is looked up up to three times per left click. When the click lands on the resize grip, two of those lookups happen even after the null check. Please tidy this so the form is resolved once and every later use refers to the same reference.

OnMouseDown currently calls FindForm() in the guard to make sure a form exists. Then, in the InGrip branch, it calls FindForm again twice to read Width and Height for sizeFrom. Each call walks the parent chain again. Nothing ties the guard to the later calls, so the null check only protects the later reads by assumption. It is cleaner, and a little cheaper, to store the result in a local and use that local both for the Is Nothing check and for the dimensions.

I'm keeping the behaviour the same. Non-left buttons and controls with no form still exit early. The grip branch still computes sizeFrom as form width minus e.X and form height minus e.Y. The title-bar drag branch still sets dragFrom when Movable is true and e.Y is less than TitleHeight. Other handlers, such as mouse move, may make the same repeated calls and probably deserve a look, but they are not part of this change. A test should check that a left click in the grip sets sizeFrom from the form's size, and that a click with no parent form does nothing.